The ViewModel source files carry many `using static` directives that nothing in them uses. The clutter raises IDE and analyzer warnings and hides each file's real dependencies. The unused directives should go while the build and behaviour stay exactly as they are.

This file currently imports several Models types statically: ErrorFile, CommandDefine, JadgewaveData and GetBuildVersion. It also imports Omniace.DataStructures statically. I believe none of their members is referenced unqualified anywhere in the file, so the directives only add noise. The same pattern shows up across many ViewModel files, for example LogPrint, SetData, Net7SeriesStructure, HtzManager and GBM. Doing the cleanup as one sweep keeps it consistent. I am keeping the directives that the code probably still relies on, such as PublicMethodClass and Numbers.DataProc.

The risk is quiet resolution changes. A `using static` can be what makes an unqualified method, constant or extension method resolve. It can also decide which overload wins when two static classes expose the same name. For each directive I drop, I still need to confirm that no member resolves through it, including extension methods and nested types. The real test is a clean build of the whole solution with no new errors, plus a check that warnings go down and none are added.